On the audio events switch-changed screen, reports' volumes get overwritten even when nobody picked a volume there. Opening the screen and coming back to it can copy one content's volume into every report. Separately, adding a new stepping report sometimes enables the wrong report. This happens when some model reports are not listed on screen, so the indexes drift apart. The screen should only push a volume into the reports after the user has actually chosen one. Adding a report should always enable and configure the report that was just added. That way user data isn't silently changed.

Right now `volume` starts at -1, and the doc comment treats -1 as "nothing chosen on this screen yet". OnResume checks `volume != -1`. When it is not -1, it copies `volume` into every report. Otherwise it reads the last content's volume into `volume`. That read is the problem. After the first resume, `volume` holds a real value even though the user never picked one. On the next resume, the check passes and that value is written across all reports. One field is doing two jobs: holding a known value and recording whether the user chose it.

I'll keep `volume` as the value and add a separate `volumeChosen` flag, starting false. It gets set to true only in the activity-result path, right after `Convert.ToDouble` on the "VOLUME" extra succeeds. If parsing throws, the flag is not set, so a failed parse doesn't count as a choice. OnResume branches on the flag instead of the sentinel. I'll reword the doc comment so -1 means "no volume known yet" and no longer implies anything about user choice. I considered picking a different sentinel, but any sentinel breaks the same way once the read-back overwrites it.

In the add-report click handler, a new `SteppingReport` is appended to the model. Then `SteppingReports[list.Count - 1]` is enabled. That index assumes the on-screen list mirrors the model one-to-one, and the existing comment already admits a skipped input makes it off by one. Since the report was just appended, the correct index is simply the model's `SteppingReports.Count - 1`. I'll use that for enabling it, for the guard condition, and for the volume assignment. The inner `SReports[list.Count - 1]` index inside the try is a separate question that still needs a look; I'm not changing it here.

Tests should cover three cases. First, resume the screen twice without choosing a volume, and check that each report's volume is unchanged. Second, choose a volume, then resume, and check that it is copied into every report. Third, when the model has more reports than the list shows, adding a report should enable the newly appended one and leave the earlier ones alone.